When a failed station is replaced with a fresh unit through the failure terminal change screen, the tool should log in to the new unit with its factory default administrator ID. It does not do this reliably today. The new unit only knows its initial credentials, so the replacement is at risk of failing. Once the exchange completes, later operations such as a setting file upload must go back to using the installer credentials. The default ID must not leak into them.

The exchange in ListFailureTerminalChange clears SSCommon.g_TcpMsgIdPw before it starts and again in its finally block. Nothing tells the request layer that it is talking to a factory-fresh unit. The new device has never received the installer account, so requests sent with the configured installer ID probably get rejected. According to the comment I'm adding, NetworkCommon.CreateRequestHeader chooses the initial administrator ID and password when SSCommon.g_WorkFormTitle is TransConst.OperationTypChange. I still need to confirm that in that method. If it holds, the narrowest fix is to set that global just before the database is opened for the exchange. The global must be reset to string.Empty in the finally block so that no later screen inherits the mode. I prefer this to passing credentials through every network call, because the header builder already keys off that title.

The test has to cover both halves. First it runs an upload, so the previous station has been talked to with installer credentials. Then it performs a replacement: a station answers at a new address and MAC, the search row is selected, and btnExec_Click runs. After that it checks three things: MsgCompExchange is shown, every login the station recorded during the exchange is "admin", and BI_ASSOCIATION_KEY now holds the new MAC. Finally it runs another upload and checks that only "installer1" is used. That last check proves the reset in finally works and that the default ID does not carry over.